The mapping classes for local taxes (Impuestos_Locales), certificates and Nómina 1.1 send their error messages to different log categories: some use the TXT type and others the Error type. Failures while mapping are therefore scattered and hard to follow. All mapper catch blocks should write to one common log category, so mapping problems can be found in a single place.

In this local-tax mapper, each of the four mapping methods wraps its work in a try/catch. The catch logs through LoggerService.LogError with a fixed prefix plus e.Message, tagged TipoLog.TXT, and then returns whatever object it has built so far. Sibling mappers do the same thing but are inconsistent: the Nómina 1.1 deductions mapper uses TipoLog.Error where the others use TXT. No single category covers every mapping failure, which is the real problem. I am switching the second argument in every such catch to TipoLog.LOG_INFO, across this file and the related mappers. I still need to confirm that TipoLog defines that member and how LoggerService routes it. Changing the logger instead, for example by folding TXT into another sink, would also affect callers outside the mappers, so I keep the change at the call sites.

The change is limited to the log category. Exceptions are still swallowed, the message strings stay the same, and each method still returns its partially built result. Some prefixes here say "Deduciones" inside the retained-tax methods; that wording is separate and may deserve its own look. A test should force a mapping failure, check that LogError receives the LOG_INFO category with the same message text, and check that the returned object is unchanged from before.